Every data-access method in the driver code, and in the other data classes, repeats the same steps by hand: open the shared connection, run one fill or command, and close the connection in a finally block. The copies are identical apart from the single statement in the middle. If a future method misses the finally, a failed query leaves the connection open. I want this open-and-close handling kept in one shared place. Each method should state only its query. Behaviour must not change: results, affected-row counts and errors come back as they do now, and the connection is always closed afterwards.

Today each method in the driver class builds its command on `objda.SelectCommand` or `objcomm`: command text, parameters and `CommandType.Text`. It then calls `objconn.Open()`, runs one `objda.Fill(objds, "driver")` or `objcomm.ExecuteNonQuery()` inside a try, and calls `objconn.Close()` in the finally. The request, present-status and table-adapter classes do the same. The delete method in the table adapter returns the `ExecuteNonQuery` result from inside the try. None of these methods differ in how they handle the connection. They differ only in the one statement that runs while it is open.

The problem is duplication, not a present bug. Each copy is correct, but there are eight lines of ceremony around a one-line statement. The finally guarantee only holds if every new method copies the pattern exactly. One shared routine in the base class that owns `objconn` gives that guarantee in one place.

For the routine's shape, `SqlDataAdapter.Fill` and `SqlCommand.ExecuteNonQuery` both return an int. So a single protected method that takes a `Func<int>`, opens the connection, returns the statement's result, and closes in a finally covers every caller. The delete method can return that value directly and keep its row count. The void methods such as `UpdateDriverStatus` and `InsertDriver` just ignore it. I do not need a separate `Action` overload. I also consider wrapping each call in a `using` block, which the code might seem to invite. But `objconn` is a long-lived protected field shared by every method on the instance. Disposing it after one call would break the next call, so open/close, not dispose, is the right lifetime. The base class file also needs `using System;` for `Func`.

On edge cases, I keep the open outside the try, exactly as now. If `Open()` itself throws, nothing runs and `Close()` is not called, which matches the current code. If the statement throws, the finally still closes the connection and the original exception propagates unchanged to the caller. If the connection is somehow already open, `Open()` still throws as it does today. I am not trying to make calls re-entrant. The lambdas capture `objds`, `objda` and `objcomm`, which are instance fields, so the fill still writes into the same DataSet under the same table names ("driver", "request", "present") that callers read.

Beyond the driver class, I apply the same call-site change to the request and present-status classes and to the table-adapter delete method. The table adapter lives in the `DataSet1TableAdapters` namespace. I need to check that it derives from the same base class, because otherwise it has no access to the helper. The SQL text, parameters and the comments describing aliases and filters stay exactly as they are. Only the connection handling moves.

A test should check three things. A select such as `SelectDriver` still returns the same rows and aliased columns. The delete still reports the number of affected rows. After a statement that fails, such as a command with invalid SQL, the exception reaches the caller and `objconn.State` is `Closed`, so a following call on the same instance succeeds. That last case pins down the behaviour the finally block exists for.